The electric path script is hard to read because of its variable names. A field called `speedBackup` does not back anything up: it holds the path's speed plus the current boost multiplier, clamped at zero, and that value is pushed onto every shot. Loop variables switch between `emitterObj` and `obj` for the same kind of object, and the random junction choice is stored in `num`. I want these names to say what the values are, so the next person can follow the shot spawning, movement and speed logic. Gameplay must not change in any way.

The script manages shots that travel along waypoints. `SpawnObject` instantiates the prefab at the first waypoint, wires up `electricPath` and `instantiatedPath`, adds the shot to `objects`, and starts `MoveObject`. `MoveObject` advances a distance each frame using the shot's own `speed`. When the shot reaches the total distance, it is either destroyed on an emitter or handed to a randomly chosen allowed path at a junction. `UpdateObjectSpeed` adds `currentMultiplier` to `speed`, clamps the result at zero, and writes it to every shot. `ActivateElectricity` and `DeactivateElectricity` toggle each shot's mesh.

The problem is naming. `speedBackup` suggests a saved copy of the speed that gets restored later. Nothing restores it. It is simply the effective boosted speed, recomputed and assigned each time `UpdateObjectSpeed` runs, so I am renaming it `boostedSpeed`. The objects being iterated, spawned and moved are always shot GameObjects carrying `MC_ElectricShot`. Yet they are called `emitterObj` in the two electricity toggles and `obj` in the spawner, the mover and the speed update. `emitterObj` is the worse of the two, because the objects are shots, not emitters, and "emitter" already names a path type in this file. I am giving all of them one name, `shotObject`. The junction index `num` becomes `pathIndex`, since it indexes `allowedPaths`.

I am keeping this a pure rename rather than also restructuring, for example caching the `GetComponent<MC_ElectricShot>()` calls or folding the two toggle methods into one. Mixing behavioural or structural edits into a readability pass makes it harder to confirm that nothing changed. Every expression keeps its exact form: the clamp stays `<= 0`, `Random.Range` still takes `0` and `allowedPaths.Count`, and the remove-then-Destroy order is untouched. Only identifiers move. The existing comments stay as they are, except the one on `UpdateObjectSpeed`, which names the field and has to follow the rename.

On collisions: inside `MoveObject`, the parameter `shotObject` sits alongside the local `emitterShot`, which is a different name, so no shadowing occurs. The fields `_MoveObjects`, `objects` and `junctionObjects` are also distinct. In `SpawnObject`, the new local lives alongside `initialDistance` only. I still need to check that the class has no field already named `shotObject` or `boostedSpeed`, because a local could silently shadow it. `speedBackup` is private with no serialization attribute on its declaration, so renaming it should not lose inspector data on prefabs or scenes. Still, I will grep the project for the old name in case anything reaches it through reflection or string lookup.

Nothing else should need to change. The renamed items are private members, locals and parameters, so no other script can bind to them by name. I will look at `SpawnJunctionObject`, which appears only in outline here. If it uses an `obj`-style local for the same kind of shot, renaming it too would keep the file consistent, but that is optional.

Since behaviour must be identical, testing is a regression check rather than a new assertion. In play mode, emitters should spawn shots at the first waypoint and move them to the end of the route on their first move frame. A negative multiplier larger than the speed should still stop shots at zero instead of reversing them. Toggling electricity should still show and hide every shot mesh. Shots reaching a junction should still continue on one of the allowed paths. A clean compile plus these checks should show the refactor is safe.